The deck's feel is set by bare numbers scattered through the deck code: the swell height, the size of a jump push, the levels at which a rail goes under and comes back up, and the lean bands. Several of these numbers must agree with each other, such as the jump size used by the drown prediction. Today anyone tuning the game has to hunt them down and edit every copy by hand. I want each value named and kept in one shared place, so tuning is a single edit. With the current values, behaviour should stay exactly the same.

In DeckList the swell is 0.2 times the sine of SwellAngle, and Jump adds 0.6 times the sign of the side. The rail update puts a rail under at h of 0.8 or more and frees it when h drops below 0.5. Outside that, it gives Level below 0.2, Light below 0.5 and Hard otherwise. LowSide treats a lean with magnitude under 0.2 as level. WouldDrown checks whether L times minus pinSide plus 0.6 reaches 0.8. The trouble is duplication by coincidence. WouldDrown has to predict what Jump actually does, and it only stays correct as long as two copies of 0.6 and two copies of 0.8 happen to match.

I'll point each site at a named value on Tuning: SwellAmplitude, JumpSize, UnderOn, UnderOff, BandLight and BandHard. I need to make sure Tuning carries all of these with today's values. I'm not merging values just because they are equal. UnderOff and BandHard are both 0.5 but mean different things: one is the hysteresis release, the other is the Light/Hard split. SwellAmplitude and BandLight are both 0.2 without being related. I do share values where the logic requires agreement. WouldDrown uses JumpSize and UnderOn, so it follows Jump and the under test automatically. LowSide uses BandLight, so "near level" means the same thing in both places.

One thing to watch is the hysteresis. UnderOff must stay below UnderOn, or a rail would flicker. With independent values, nothing enforces that, so it's worth a note or an assert where Tuning is defined. The comments still quote 0.8, 0.5 and 0.6. I'll reword them to describe the named limits, so they don't go stale after the next tune. Tests should pin down that behaviour is unchanged at the current values: a rail goes under at exactly UnderOn, stays under just above UnderOff, and the band edges land as before. They should also check that WouldDrown matches the real result of Jump followed by an update.